When a trip slot is updated, for example when equipment is loaded onto it, the request does not say which user made the change. The back-end writes a history entry on the RA and needs the logged-in user for it. Updates should carry the current session's user so that this history is recorded.

ParserToViagemAtivoBaseAlterarAPI builds the update request from the slot's fields: produto, objetoservicobase, viagem_retirada, observacao and the others. It has no user field, so the back-end cannot attribute the "Equipamento embarcado na viagem" entry in estoque.ra_historicos to anyone. I plan to fill ViagemAtivoBaseAlterarAPI's usuario from the session user's Id, as a string. I get that from SimpleSingleton<DataBaseSessionSingleton>.GetInstance().GetSession().User. I am assuming the API type already has a usuario property, or gets one alongside this work; that still needs a look. This call fails if no session or user is set, so test contexts need a logged-in session.

The comment above the method says the create and update mappings usually change together. This time only the update needs the user, so I am noting that difference in the comment rather than adding the field to create as well. The logistics test should update a slot with equipment and then assert that exactly one matching history row exists for that RA.